Several MekormaMicrDictionary wrapper classes route simple work through throwaway local variables. The UserProperties getter creates its dictionary in a temporary before storing it, and FireInvokeEvent casts the handler into a local before calling it. The goal is to make both direct and readable without changing behavior, and to keep them consistent with the sibling dictionary classes.

In this file the UserProperties getter checks whether userProperties is null. If it is, it builds a new Dictionary<string, string> in a local called newCollection, assigns that to the field, and returns the field. FireInvokeEvent casts the incoming Delegate to InvokeEventHandler, stores it in handlerTyped, and calls it with this and a fresh InvokeEventArgs(args). Neither local does anything beyond forwarding a value. I'll assign the new dictionary straight to the field and call the cast expression directly.

I'm keeping the behavior the comments describe. The null check stays, so the dictionary is still made on first read and kept on the instance. The cast still throws InvalidCastException for a delegate of another type. A new InvokeEventArgs is still built on every call. The sibling classes here and in MekormaVendorValidationDictionary have the same pattern and get the same edit, so they stay alike. A test should check three things: repeated reads return the same dictionary, a handler is invoked with the right sender and args, and a mismatched delegate type still throws.